The board swap wizard opens but does nothing useful. Labels stay blank, the waiting pages never look for boards, and the speaker serial is always empty. The old board's configuration is never checked against the server. The firmware update on the new board is never started, its result is ignored, and the Next, Cancel and Finish buttons do nothing. The main window does not even keep the wizard around. I want the swap to work end to end: export the old board, find the new one, carry over its model and configuration, update it, and retry if the update fails.

Right now the wizard is mostly a skeleton. The Model getter always returns SOLNEREXModel.Model_Undefined. The constructor sets none of the label texts. UpdateUI only acts on page 2, where it exports to a path built by gluing AppDataFolder and "export.dev" with a literal backslash. UpdateDevice fills an finfo with model, firmware path and configuration path, then stops. onDevSyncAndExportEnds, EndUpdateFW and GetSpeakerSN are stubs, and there are no click handlers for the buttons. In the new-board search, server_connected is computed but never used. Outside the wizard, ShowBoardSwapWizard creates a fresh instance and removes it from child_list at once, RemoveFromChildList is empty, and the child's Close does nothing. So nothing that looks through child_list can reach the wizard, and it can never be closed.

The core of the fix is giving each page its work. The pages that wait for a board (0, 6, and 9 when retrying) start a discovery, and the discovery handler finishes the choice. Page 2 also remembers the old board in vdevice, because that board's model is what the new board must receive. Model then reads vdevice.SetSOLNEREXModel(), which UpdateDevice already uses. Page 3 fetches the speaker serial through GetDataBaseInfo and shows it. Page 4 calls CheckForConfigOnDatabase, and onDevSyncAndExportEnds moves on only on success. Page 5 snapshots the serials present before the swap into prevdev_snlist, so the new-board search skips them. Page 9 on a first pass calls UpdateDevice with the current device's CurrFWPath. UpdateDevice finally hands finfo to StateMachine_ManProductTest_Init with Update_ACU_FW.

I'm not making EndUpdateFW just report an error. On success it deletes the queued temp files and goes to page 10. On failure it sets bUpdateFWRetry and returns to page 9. That page then waits for the board to reappear and retries from the discovery side, not directly. This way a board that rebooted or dropped off is found again before the next attempt. I use Path.Combine because the app runs on more than one platform and a hard-coded backslash only suits Windows.

Edge cases. Page 2 adds path_conf to files_to_remove on every visit, so the list can hold duplicates. File.Delete does not throw when a file is already gone, so deleting twice is harmless, but I should confirm no other error path leaves a file locked. vdevice is only set on page 2, so the Model getter must not be read before then. I need to check whether anything binds to it earlier. The new-board search now refuses to pick any board while the server is unreachable. The old board's configuration and speaker serial are tied to the server, so going ahead offline would produce a half-configured board.

Other files need to change too. ShowBoardSwapWizard should add the page's own wizard to child_list, open it through the view model, set page 0 and refresh. RemoveFromChildList should really remove the child and hide the wizard. Close should call RemoveFromChildList. The discovery-complete path should also notify the board swap UI, probably through an UpdateBoardSwapUI_onDiscovery method on the main window that I still need to check or write. The XAML probably already names BTN_next_Click, BTN_cancel_Click and BTN_finish_Click, so those handlers need exactly those names.

A test should cover the full path. Discovery runs on pages 0 and 6. The new board is chosen only when it is not in prevdev_snlist and the server answers. The model carried to the new board is the old board's. A failed update puts the wizard back on page 9 in retry mode, and a second success lands on page 10 with the temp files deleted. After Cancel or Finish, the wizard should be gone from child_list and shown as closed.